In the UI test helpers, an assertion that fails inside a scripted dialog answer is lost. The answer runs from a posted callback while a modal dialog is open, so the exception never reaches the test and the dialog may stay open until something else cancels it. Such failures should be reported as test failures, and the dialog should still close. Separately, each test file builds its own temp files in its own way. All of them should use one shared way of making them.

Right now `Dialogs` takes each answer off the queue and posts it with `form.BeginInvoke(() => answer(form))`. If the answer throws, for example from an `Assert` about the dialog's text or a control that can't be found, the exception comes up inside the modal message loop, not in the test body. Nothing sets `DialogResult`, so the modal call may never return on its own. My plan is to wrap the posted answer in a try/catch. On failure I record the first exception, keep it if a second one follows, and set `form.DialogResult = DialogResult.Cancel` so the modal call unwinds. Then `Dispose`, after stopping the timer, rethrows the recorded exception wrapped as "A dialog answer failed". Throwing at the end of the `using` block puts the failure in the test's own stack while the dialog still closes. Keeping only the first exception keeps the report about the root cause.

The temp-file helper currently lives as `Tool.TempFile` in one test file. `LicenseTests` has its own `Temp`, and the impact acquisition writes its path by hand. I'll move a single `TempFile(name, lines)` into the shared `App` helpers. It creates a fresh folder under the temp path and writes the file only when lines are given. I'll switch all the callers to it. The license tests then get real file names such as "code.lic" inside their own folders. A test should check that a throwing answer still closes its dialog and that disposing the answerer then throws with the original exception as the inner one.